In GameMainMenu, the loop that checks a room against the ErrorRooms entries keeps a separate local flag only to copy it into isErrorRoom at the end of each pass. This makes the logic harder to follow. The flag should go, and rooms must be skipped exactly as they are now.

For each ErrorRooms entry, the code splits it on '/'. If the room's name matches the entry, it keeps the entry in newErrorRoom, adding a "|" separator where needed, and sets a local errorOK. Otherwise it decides from the entry's age whether to keep it. After that branch, a separate block copies errorOK into isErrorRoom. Nothing else reads errorOK, and it is always reset to false at the top of each pass. The separate block therefore only sets isErrorRoom when the match branch has already run. Setting isErrorRoom directly inside that branch gives the same result, so I drop the local variable and the trailing block.

Behaviour should not change. isErrorRoom still only ever goes from false to true inside the loop, so a match on any entry still marks the room. The age-based path for non-matching entries stays as it is. Where isErrorRoom is reset for each room still needs a look, but the edit does not affect that. A test should check that a room whose name matches an entry is skipped as a candidate and its entry is kept in newErrorRoom. It should also check that a non-matching room is not marked, and that stale entries are still pruned as before.